The player, enemy and boss scripts are cluttered with single-use locals. A value is computed, stored under a throwaway name and then passed on once, and EnemyMove keeps distance values that are never read. Tidy this so the scripts read more directly, without changing gameplay, sound or scoring behaviour.

In PlayerController, the horizontal speed goes into currentvelocityX only to be handed to animator.SetFloat("Speed", ...). The shot pitch goes into attackpitch only to be assigned to attack.pitch. Both locals are used exactly once, so I inline the expressions: Mathf.Abs(rb.velocity.x) and UnityEngine.Random.value * 0.4f + 0.8f. Evaluation order and values stay the same, so the pitch range (0.8 to 1.2, as the comment says) and the Speed parameter are unchanged. The existing comment still describes the inlined expression.

The same pattern appears in EnemyMove, BossBehavior and endGame, so I clean them in the same pass. The BossBehavior score line keeps its cast precedence, where (int) binds to timeRemaining before the multiply, which matches the comment. The unused maxDistance and distance in EnemyMove can go, because they have no side effects. No tests should need to change. A quick play check should confirm the animation speed, the randomized pitches and the end-of-level bonus all behave as before.